When an inventory update is split across several availability requests, the warning "availabilities updated in N requests" undercounts. For example, 250 days with a limit of 100 makes three sends, but the warning says 2. The reported number should equal the actual number of requests sent.

Today `requestCount` goes up only for sends made inside the batching loop. The final call to `proxy.HotelAvailNotifRQ` that flushes the leftover `_asms` into `m.AvailStatusMessage` is never counted. The existing comment even records this: 250 days with a limit of 100 reports 2. The simplest fix is to increment `requestCount` right after that final send returns, next to the in-loop increments, so every real call is counted the same way. I rewrite the comment to say the example now reports 3. I don't compute the count from the number of days and the limit instead, because an increment at each call site stays correct if the batching logic changes.

There is an edge case. If the total fits in a single batch, the loop probably never sends, so the count becomes 1 and the `requestCount > 1` check correctly adds no warning. I still need to confirm the final block always runs when `_asms` is non-empty. Tests should cover exactly one batch (no warning), exactly two batches, and the 250/100 case reporting 3.